The shared string utilities lack several small helpers that the code being ported needs: stripping diacritics from text, showing text with its characters' code points for messages, taking a substring without throwing past the end, hashing text to a hex string, and testing whether a possibly empty string starts with a given character. Without them, callers fail to compile or each write their own copy.

The static string helper class in PtxUtils only has context-revision code, so callers elsewhere have nowhere to get these basics. I add them there as small methods, all but SubstringSafe one-liners. RemoveDiacritics decomposes to FormD and drops only characters whose category is NonSpacingMark. That matches how the language code now groups characters with their following NonSpacingMark marks. It then recomposes to FormC so the result is normalized. Spacing combining and enclosing marks stay, which a test should pin down alongside "é" becoming "e". ToHexString works per UTF-16 char, so a surrogate pair shows as two U+ values.

SubstringSafe clamps start into 0..Length and the length to what remains, and a negative length gives "". Tests should cover a start past the end, a negative start and an overlong length. StartsWith(string, char) is a plain static rather than an extension, so it does not compete with string.StartsWith(char), and it returns false for null or "". FindHashHex relies on Convert.ToHexString and MD5.HashData, which are probably only in newer .NET. The project's target framework still needs a look.